Several local variables and parameters in the game's canvas control script have vague or misleading names. Examples are `cLevel` for the next city's starting level, `tem` in the sprite shuffle, and a parameter called `texts` in the emoji shuffle that actually holds integer emoji indices. These make the code harder to read and maintain. They should get descriptive names, with behaviour left exactly as it is.

In the completion-text branch, `cLevel` is computed as (((currentLevel - 1) / 10) + 1) * 10 + 1. This is the first level of the next block of ten, so the number that follows "下一个城市" ("next city") in the text. `nextCityLevel` says that directly. The sprite shuffle swaps through a temp called `tem`, which reads like a typo, so I'm making it `temp` to match the other shuffles. `ReshuffleInspireEmoji` takes an int array but names it `texts`, apparently carried over from `ReshuffleInspireText`. Renaming it to `emoji` stops it suggesting strings. I'm the same kind of cleanup in the related scripts (GarageControl, GameManager, GameOverPanelControl), so the naming stays consistent.

These are purely local renames. No public signatures change, and the integer division, the `Random.Range(i, length)` bounds and the swap order all stay identical. Callers of `ReshuffleInspireEmoji` pass arguments by position, so they are unaffected. The one thing to check is that no new name clashes with an existing field. A test, or simply comparing before and after, should show that the completion text for a given `currentLevel` is unchanged, for example at level boundaries like 10 and 11, and that the shuffles still produce valid permutations.